The query interface has a method misspelled as getxrefDINSTINCT_xrefid_as_ID, and the gethyperlinks_to_diagrams parameter is spelled linkindDiagrams. These typos make the API harder to find and read. Callers should be able to use the correctly spelled DISTINCT name, and the parameter name should read properly, with query behaviour staying the same.

The interface declares getxrefDINSTINCT_xrefid_as_ID, which the query manager implements with a SELECT DISTINCT on the xref ID column. The name misspells DISTINCT, so anyone searching for it by the SQL keyword misses it. Separately, gethyperlinks_to_diagrams takes a List<Diagram> named linkindDiagrams, which I read as a typo for linkingDiagrams. I'll rename the method to getxrefDISTINCT_xrefid_as_ID and the parameter to linkingDiagrams. Keeping the old name as a forwarding alias would just preserve the typo, so I'm doing a straight rename.

The rename has to go through the implementing class, including its foreach over the diagram list and the debug log string that repeats the method name, and through every caller. The parameters manager calls it when checking for an existing xref row, and I still need to check the rest of the project for other callers. The parameter rename only changes named arguments, and I need to check whether anyone passes one. A test should confirm that the renamed method still builds the same DISTINCT query and returns rows for an existing xrefid.